When a new video is started on the VideoController while another is still preparing or playing, the earlier playback routine keeps running alongside the new one. That can fire the old finished callback or corrupt playback state. Starting a new video should replace the previous playback cleanly.

Right now the play method sets _videoPlayer.url, puts _state into State.Prepare, and launches the PlayingVideo coroutine with the caller's finishedCallback. It never tracks that coroutine, so a second call starts another instance while the first is still alive. Both then watch the same _videoPlayer. The stale one can probably still step through its states and invoke the old callback, or change _state under the new video.

I'll store the Coroutine returned by StartCoroutine in a field and stop it before starting the next one. Relying on a state check inside PlayingVideo would be more fragile, because the loop would need to notice that the URL or the owner changed. One edge case: once PlayingVideo ends, the field still points at a finished coroutine. Calling StopCoroutine on that should be harmless, but I want to confirm it. Also, a stopped coroutine never calls its callback, and whether callers depend on that callback should be checked. A test should start two videos back to back and assert that only the second finishedCallback fires.